In the room-booking page, AddUpdateHotelTxDetails declares single-use temporaries for the connection string and the current time. They add noise to an already long method. I want the method tidied so it reads more directly, with no change in behaviour.

AddUpdateHotelTxDetails reads CommonConnection.Connection() into a local str whose only job is to feed the SqlConnection constructor. It also stores DateTime.Now in tx_date_time only to call ToString() on it once to fill tx_time. Neither local is needed, so I can inline both. The connection is built straight from CommonConnection.Connection(), and tx_time takes DateTime.Now.ToString() directly. Evaluation order and the values produced stay the same: the connection string is still fetched once before the connection is created, and the timestamp is still taken once and formatted with the same parameterless ToString, so culture-dependent formatting does not change.

Before removing them, I need to check that str and tx_date_time are not used anywhere later in the method. If either is, the compiler will flag it. No other file needs to change. A test or manual check should confirm that a booking still saves the transaction row with the same time string format as before.